In ConnectToRemoteHost, the local variable that holds the password taken out of the SecureString is called password2. The name says nothing about what it holds. It should be renamed so readers can tell it from the password parameter, with behaviour left unchanged.

ConnectToRemoteHost wraps the incoming SecureString in a NetworkCredential and reads its Password property into a string named password2. It then places that string after "-password" in the argument array passed to Process.Start, and terminates the current process. The name password2 sits next to the parameter password and looks like a second copy of the same thing or a leftover. In fact it is the plain string form of the SecureString. I want a name that states this, so I'm choosing plainPassword.

This is a rename only. The variable is local and used once, in the newArguments initializer, so those two places are all that change. The argument order, the Process.Start call, TerminateProcess and GC.KeepAlive stay as they are. There is no new behaviour for a test to cover. Any existing test that checks the launched arguments should still pass without edits.